The unit production building logic is hard to read and review because its branch conditions are held in locals named flag, flag2 through flag8, and num. In a method like CanStartUnitProduction, which chains many checks, a reader must look back to each assignment to learn what a branch is testing. I want every one of these locals renamed so the name states the condition it holds. Behaviour, error codes and messages must not change. The goal is that the next person changing production validation can follow the checks without mentally decoding each flag.

Each method in this building class follows the same pattern. It computes a boolean, assigns it to a local named flag (or flagN in the nested validation), and then branches on it. AddUnitProduction returns null when the unit's category is not in UnitTypes, and also when AddActionEntityToSlot returns something other than ErrorCode.None. The collect method returns ErrorCode.None early when no slot holds a completed entity. CancelUnitProduction and the lookups return their error codes when FirstOrDefault finds nothing. LoadUnitProduction skips slot infos that have no ActionEntity. The unsubscribe loop skips slots whose entity is null. The logic works, but the names give the reader no help.

The cause is only the naming. A local like flag3 carries no meaning, so the real checks are hidden. The worst case is CanStartUnitProduction, which nests eight checks: count, free slots, slot time limit, activation, building presence, construction in progress, the quantity cap, and prerequisites. A reader has to keep all eight meanings in their head at once.

I plan to rename each local to state its condition and leave every expression exactly as it is. The names will be categoryNotAllowed, notAdded, noneCompleted, notFound, noEntity, hasEntity, invalidCount, noFreeSlot, noSlotTime, notActivated, noBuilding, underConstruction, overLimit and prerequisitesMismatch. num becomes unitsNeeded, and it also appears in the Unit_QueueLimit message concatenation, so that reference has to follow the rename. Keeping each name's polarity the same as the value it holds matters. noEntity still gets tested as !noEntity, so the LoadUnitProduction condition stays literally the same.

One alternative the code suggests is inlining the conditions or flattening the nested if/else into early returns. That would read better, but it changes structure across many lines and makes the review harder to check for behavioural equivalence. Another alternative is to invert the negative names, such as turning notFound into found. That would force me to rewrite every if, which is exactly where a mistake could slip in. I will keep the rename purely mechanical and leave restructuring for a separate effort.

Some edge cases need care. The (long) widening in unitsNeeded must stay, because the comments explain that it prevents int overflow in the units-times-count product. The comment about the prerequisites mismatch still applies: it is reported with the Unit_QueueLimit code while the real code is only in the message. The rename must not change that reporting, even though prerequisitesMismatch now makes the odd code more visible. Every renamed local is method-scoped, so nothing outside these methods should reference them. Since no other code files change, nothing else should need updating, and the rename should be self-contained as long as the project still builds.

Tests should pin down that behaviour is unchanged. That means each CanStartUnitProduction failure path should still return its specific code and message: count of zero or less, no free processes, a NewActionEntityMaxTimeLimit of zero or less, an unactivated unit, a missing building, the building under construction, and the units-times-count product over maxUnitProduction, with the same "need ... but max is ..." message text. The tests should also check that AddUnitProduction returns null for a disallowed category, and that the lookup methods return Unit_Null or Unit_ProductionNull when nothing matches.